The panorama decorating test shares to another account from the browser's message button as soon as the browser opens. The browser now stays transparent until the server answers. The test should share only after the browser is visible, as a user would.

The test opens the PmaBrowserView and straight away calls ShareToAnotherAccount on the QR-code panel's SendMessageBtn. It then checks that the last stored share has Type 1 and presses Close. Since the browser now keeps itself transparent until it has the server's answer, pressing the button in that frame is not what a user can do. The press might also act on a view whose data has not arrived yet, so the test could pass or fail by chance.

Rather than adding a fixed frame count or a wait, I'll use ProgramFixture.Frames with a condition. It polls until the view's ViewGroup alpha equals 1f. I'll wrap it in Assert.True so that a browser that never shows itself fails the test clearly instead of hanging or going on. This pins down that the browser becomes fully visible after the answer, and that sharing from it still records a Type 1 share. The comment above the step is updated to say why the test waits. No other code needs to change.